When a custom value handler for a type exists in the Zendazo runtime or the bindings assembly, it should be found ahead of any handler in the type's own assembly. Today the type's own assembly is searched first, so for framework types such as DateTime a large assembly is scanned before the likely source.

GetICustomValue first checks the _customvalues cache. On a miss it walks a fixed list of assemblies and scans each one's GetTypes() for a class marked [ZendazoCustomValue(typeof(t))]. The list starts with t.Assembly, then typeof(ZendazoContext).Assembly, then Binding._bindingassembly. For framework types, t.Assembly is a big system assembly that probably holds no Zendazo handler, so every first lookup pays for a full scan of it. If the loop stops at the first match, which I still need to confirm, an unrelated match in t's assembly would also win over the runtime's or bindings' handler.

I am keeping the cache and the scan itself and only reordering the list to runtime, bindings, then t.Assembly, updating the comment to match. I rejected dropping t.Assembly, because user types with handlers declared beside them still need to resolve. If the bindings assembly is also the runtime assembly or t's assembly, it is simply scanned twice, which is harmless. A test should pin that a handler in the runtime assembly is chosen for a framework type and that a user type's own handler is still found.